For CNET slave modules, the input offset advances by only half the module's channel count, while the output offset advances by the full count. Input numbering therefore drifts out of step with outputs and with the actual hardware. Both offsets should advance by the full channel count.

In the loop over CNetModule entries under each CNETMasterModule, the code adds a DI button to rbPnlDi. It then bumps inCnt by nChannelCount / 2, and the existing comment admits that outCnt is bumped by the full count further down. So a 32-channel module moves inCnt by 16 and outCnt by 32. Every later module's inputs start at the wrong offset, and the gap grows with each module. With integer division, an odd channel count also loses its remainder.

The fix is to add the full nChannelCount to inCnt, matching the output side, and to rewrite the comment so it states that both offsets move by the same amount. The loop's other logic does not need to change. Code that reads inCnt later, and any other place that assumes a half count, probably still needs a look. A test should pin down that two 32-channel modules put the second module's inputs at offset 32, the same as its outputs.